The step definitions for the reservations area use member names on property definitions that misdescribe what they do. The reference property looks "owned" by the resource-type enum and seems to filter object types, when the enum actually switches it on. The code should read clearly.

Right now the resource reference property sets Owner to resourceType and calls SetValidObjectTypes(2d). The comment says the number limits which object types are accepted. The schedule name is read through EvaluateAsObject. The property API calls these concepts SwitchProperty, SetSwitchValue and FindEntry. So I am aligning this file with that API: the reference applies only while resourceType holds switch value 2. The new Travel step already follows this pattern. The same rename applies to the row/element step, which uses switch value 3. Keeping the old names through aliases would keep the misleading reading alive, so I am doing a straight rename.

I expect the runtime behaviour to stay the same. FindEntry can still return null, the trace shows that as <nothing>, and null still goes to SetWorkSchedule. The nearby comment still names SetValidObjectTypes, so I need to check that wording.

Tests should pin down three things. The reference property is shown only for switch value 2 of resourceType. A schedule name that resolves to a calendar is applied. An empty one still traces <nothing> and passes null on.